The gradient color picker dialog has misspelled and vague member names that make it awkward to read and maintain. The cancel button is `_cancle`, the preview panel is `PreiewPanelControl`, and the gradient checkbox is `_colTypeGradien`. The three color picker dialogs are just `cpf1`, `cpf2` and `cpfs`, which doesn't say which one serves the start, end or single color. Please give these members correct, descriptive names. The dialog's behaviour and appearance must not change, and the tests that look up these members by name must keep passing.

The designer partial of `GradientColorPicker` declares and sets up three controls with misspelled names. `_cancle` is a `SimpleButton` whose caption is already "Cancel". `PreiewPanelControl` is the `PanelControl` that shows the brush preview. `_colTypeGradien` is the `CheckEdit` for gradient mode. Each name shows up in several places: the field declaration, the construction line, the property block, the `Name` string and the `Controls.Add` call, plus `ISupportInitialize` BeginInit/EndInit pairs for the panel and the checkbox and event wiring for the button and the checkbox. The misspellings also spread into the handler names `_cancle_Click` and `_colTypeGradien_CheckedChanged`. In the code-behind, the three `ColorPickerForm` fields `cpf1`, `cpf2` and `cpfs` carry no meaning. Only the constructor's comment and handler wiring, and the panel click handlers, show that the first two are for start and end and that the third is for the single colour.

No behaviour is wrong here. The goal is readability, so this is a pure rename and nothing else should move. I will keep every location, size, tab index, colour and caption as it is, along with the order in which controls are added. The designer region is generated code. I could rename through the designer's property grid, but that risks reserializing the whole file and reshuffling unrelated lines. A symbol rename plus fixing the `Name` strings by hand gives a smaller, easier-to-review result. I will make the `Name` string match the new field name each time (for example "_cancel" and "PreviewPanelControl"), because the designer expects the two to agree. Nothing else in this dialog seems to depend on those strings.

In the code-behind, the handlers need to become `_cancel_Click` and `_colTypeGradient_CheckedChanged` so the event wiring still compiles. The brush setter that sets `_colTypeGradien.Checked` and paints `PreiewPanelControl.Appearance.BackColor`/`BackColor2` needs the new names. The picker fields become `cpfStart`, `cpfEnd` and `cpfSingle`, and I will rename the start and end change handlers to `cpfStart_OnColorChanged` and `cpfEnd_OnColorChanged` to match. I will leave the comment saying only the start and end pickers get live preview as it is. It stays accurate, and after the rename the field names themselves show which is which.

The main hazard is reflection. The tests reach private fields through a `Field<T>(picker, "...")` helper and a `PickRed` helper that take string names. A symbol rename will not update those strings, so every use of "_colTypeGradien", "PreiewPanelControl", "cpf1", "cpf2" and "cpfs" has to change to the new names. Any string I miss would fail at runtime, not at compile time. A `.resx` next to the form might also key entries by the old control names, and I probably need to check that.

I will also leave `labelControlGradient`, `panelControlStart`, `panelControlEnd` and `panelControlSingle` alone. They are already spelled correctly, and renaming them would only add noise. It is also worth searching the rest of the project for other uses of the old names, since these fields are private and outside references should only come through reflection.

The existing tests already cover what matters. The solid and gradient checkboxes must stay mutually exclusive. Picking on the start panel must update it and switch to gradient mode. The single picker must not touch the single panel when it is cancelled. Hovering while the start and end dialogs are open must drive the preview. If those tests pass with the updated field-name strings, the dialog behaves as before. A lookup that returned null under an old name would show up immediately as a failure.